Three test classes each carry their own identical copy of a helper that finds an unused loopback TCP port: the PCB tests, the LANTAFEN tests and the BLE11x tests. The duplication should go, leaving one shared implementation next to the simulator that all these tests already use.

Today PcbTests has an internal static FreePort. LantafenTests and the BLE11x test class each have a private static copy. All three do the same thing: start a TcpListener on IPAddress.Loopback with port 0, read the port it was given, stop the listener and return that number. The copies drifted only in visibility. The PCB one is internal, which hints that someone already wanted to reuse it from elsewhere. Every caller already constructs an InstrumentSimulator, so a public static FreePort on InstrumentSimulator is the natural single home. Each caller then uses InstrumentSimulator.FreePort(). That is better than pointing other tests at PcbTests, which would couple unrelated fixtures.

The simulator file needs a using for System.Net.Sockets. The test files' System.Net and System.Net.Sockets usings may now be unused and still need a check. I keep the behaviour identical, including the small window where another process could grab the port after Stop. The existing tests using the PCB board_port, the LANTAFEN cppi_port and the BLE HPC-OFF endpoint are enough to confirm it still works.